The command factory helpers in the view-model base class put each new DorsaToCommand into a local variable and only return it afterwards. The same pattern repeats across the view models. That temporary adds noise and no value. Each factory should return its result directly, with behaviour unchanged.

In the base view model, createCommand builds a DorsaToCommand, stores it in a local named command, and returns that local. createCleanCommand does the same. The createCommand lambda sets IsUIEnabled, and both wrapped lambdas handle exceptions. The local is never read or changed between the assignment and the return. Because it does nothing, I want to return the constructed object directly and leave the lambda bodies and the predicate argument as they are. That keeps IsUIEnabled handling and exception handling exactly as they are now.

The same pattern shows up in the factories of the derived view models, which assign the createCommand or createCleanCommand result to result and return it, and in the footprint string builder. I am cleaning those up together so the style stays consistent. The change is purely structural, so existing command tests should pass as they are. If there are tests, they only need to confirm that the factories still return working commands and that createCommand's commands re-enable the UI after an exception.